When a scrapping list (SelejtezesForm) is loaded with "Fájlból beolvasás" and a line asks for more of a product than the warehouse holds, the line must be refused even if that product is not on the list yet. Nothing should be added, and the user should see "A termékből nincs már ennyi raktáron!". Today no test pins this down, so a regression could let excess stock be scrapped unnoticed.

The stock check in the file import should apply on every addition of a product, including the first one, and not only when a product already on the list gets more quantity. I still need to check the import handler behind btnFajlbolBeolvasas_Click to see whether it does that now. Either way, the guarantee belongs in a test next to the existing SelejtezesForm, SajatFelhasznalasForm and SzallitoiVisszaruForm tests. I will drive the real form through its click handler, as those tests do, rather than calling a lower-level helper. That way the file parsing, the header row and the refusal path are all covered.

In the test I create a unique product with Egyedi and UjTermek and receive 5 units into the first warehouse from Adattar.GetRaktarak(false). Then I write a tab-separated file with the "cikkszam\tmennyiseg" header and one line asking for 8, and point Uzenetek.Fajlnev at it so the file dialog is answered. After the click, the private tetelek BindingList must be empty, and the captured messages must contain the out-of-stock text. Using a quantity clearly above stock keeps the test away from the exact-equality boundary, which I leave alone.